The device manager writes wrong length bytes in its configuration records. The option record claims 3 bytes though it carries two. The port 2 RS485 record claims 4 while port 1 claims 3, even though both carry the same three fields. A device parsing these records may misread or reject the configuration. Separately, selecting an outputs identity block over a protocol other than LorvoDex_v1 crashes the screen. Config records should declare their real payload length. The outputs block should display without crashing whatever the protocol.

In the identity-block handling, an IdentityBlock_Outputs is shown through DisplayDetails and then passed to channelControl1.InitControl with the net object cast straight to LorvoDex_v1. If the device was reached over any other protocol, that cast throws. The channel test only drives serial outputs, so I keep DisplayDetails unconditional and call InitControl only when net is LorvoDex_v1. I guard the call rather than make the control accept other protocols, because nothing suggests the control could drive them. For other protocols the channel control simply stays uninitialised, and I should check it doesn't look broken in that state.

In AddOptionsChanges, the record written is id 20, a length byte of 3, then the option id and selected index. That is two payload bytes, so the length should be 2. The summary comment states the same wrong figure and needs to change with it. In AddRS485Changes, the port 2 record writes 4 as its length, followed by port number, device id and baud index. That is three bytes, which matches what the summary says port 1 uses, so port 2 should write 3. The old comment presented the 3/4 split as intentional; I'll restate it as a uniform length of 3.

The other device screens appear to share the same id, length, payload convention; one date command also declares one byte too many. I'm fixing those alongside this.

A test should build config lists and assert that each record's length byte equals the number of bytes after it. Another should confirm that an outputs block over a non-LorvoDex_v1 net no longer throws.